The LayoutFactory partial still carries unused using directives and leftover static fields from the old roster-move and money views. Meanwhile, the player card and injury-reserve screens are moving into their own classes. These leftovers clutter the file, hide real dependencies, and make later refactors risky. Strip them so the file declares only what it actually uses.

This LayoutFactory partial currently imports Sloth, Java.Util, Android.Support.V7.Widget.Helper and Hockey_Legacy_2.Controller, and aliases Settings to Hockey_Legacy_2.Model.Settings. It also declares RosterMoveDataTable and four static TextViews: RosterRoster, RosterIconRoster, MoneyRoster and MoneyIconRoster. These probably belong to the old roster-move and money display, which no longer uses this file. Other partials (the main-menu one, for example) are getting the same using cleanup, and screens like the player card are moving into standalone activities and views.

I'm dropping those imports, the alias and the five fields, and keeping Team, TopTeam, HomeTeamInfo, AwayTeamInfo and the rest. Because LayoutFactory is a static partial class, any of these fields could still be referenced from another partial. I need to search the project for each name before deleting it. The Settings alias matters too: any bare use of Settings in this file must resolve unambiguously once the alias is gone. There is no behaviour change to test. A clean build is the check, along with a quick smoke run of the roster and game screens.